DDS files written by CreateDDS store dwMipMapCount as the number of extra levels: the image count minus one, and no count at all when there is a single image. Other tools treat this field as the total count, the main image included. So a 10-level chain is written as 9, and external files are read wrongly. Writing and reading should both use the standard meaning, with a single image written as 1.

The multi-image CreateDDS sets header.MipMapCount to imageData.Count - 1, and only when there is more than one image. A single image gets no count, which is what the single-image overload's summary describes. The reader in the DDS file class follows the same convention. It reads the main level plus MipMapCount further levels, halving each side with floating-point division that rounds to even. Levels that shrink to zero are skipped, and the header-only path reports MipMapCount + 1. A DDS from another tool, whose count already includes the main image, therefore yields one level too many, or a level that is silently dropped. I could keep the off-by-one and add compatibility shims, but it is simpler to adopt the standard meaning on both sides. The writer sets MipMapCount to imageData.Count unconditionally, so a single image gets 1.

The reader must then change with it. It should read levels 1 through MipMapCount - 1 after the main image, halve with integer division clamped at 1 so non-square chains reach 1x1 (16x4 gives 8x2, 4x1, 2x1, 1x1), and drop the zero-skip. The header-only path should use Math.Max(1, MipMapCount), because 0 still means the main image only. The doc comments on both CreateDDS overloads need updating. Tests should check that byte 28 of a 4-level file holds 4, that a single-level file holds 1, and that a full non-square chain round-trips.